Recording a credit supply to a branch does not line up with how the rest of the sales data is now kept. The branch sale header still writes its own record date. The branch line items carry no price type, so they cannot be told apart from other kinds of sale lines. Each save also bumps the shared receipt counter, even though receipt numbering should no longer advance from this screen or from the regular sale save. Branch credit sales should be stored with their lines marked as credit and should leave the receipt counter alone.

Today the branch credit save builds a list of OleDbCommand objects and runs them as one transaction. The header insert into customer_sales_branch fills record_date from DateTime.Now formatted as yyyy/MM/dd. Each grid row becomes an insert into customer_sales_details_branch with no price_type. After the ledger-style insert with @credit, @due and @bal, one more command runs "update receipt_id_info set last_id=last_id+1". So every branch supply moves the receipt counter and stamps a client-side date.

I'm dropping record_date and its @rdate parameter from the header insert. That column is probably filled on the database side, or is no longer meant to be written by the app; I should check the table definition before relying on either. The OleDb provider binds parameters by position and ignores their names. The values list and the AddWithValue calls must therefore stay in matching order once @rdate is gone. For the detail lines I'm writing price_type as the literal 'Credit', placed before quantity, because a branch transfer here is always on credit. The existing values still line up positionally after it. I'm removing the receipt_id_info increment here. The same increment also goes from the regular sale save in another form. The receipt type now comes from the "receipt type" row in codes into dbase.receiptType, and that form no longer pre-fills invoice_no_tbx from getInoiceNo at load. I should check whether anything else still reads or advances receipt_id_info.last_id, so numbering is not left half-migrated.

A test should save a branch credit supply with a couple of grid rows. It should then check that the header row exists with trans_date, recorded_by and invoice_no as entered, and that every detail row has price_type 'Credit' with the right quantity and price. It should also confirm that receipt_id_info.last_id is unchanged before and after the save.